The driving boss fight has three bugs. Mines and mousers never pick the third lane as their key lane, so one lane is never used. When the laser fires, the muzzle effect appears on the wrong side of the boss. The boss can also keep taking damage after its health reaches zero, which probably triggers death or defeat logic more than once. All three should be fixed so the fight plays and looks as designed.

The mine and mouser key lanes come from UnityEngine.Random.Range(0, 2). For integers, Unity's Range excludes the maximum, so this only ever returns 0 or 1, and the third lane is never chosen. Raising the upper bound to 3 gives 0, 1 or 2. I should check how mineKeyLane and mouserKeyLane are used later to confirm that lane indices run 0–2 and that nothing like a lane array or switch assumes only two values. In the laser routine, the shot is created at laserShotMountPoint, but the code turns on laserfireEffectLeft. The effect should match that mount, so it needs to be laserfireEffectRight. I'll check that the matching deactivation code turns off the same object, or the right effect could stay on.

For damage, bossTakeDamage scales the incoming damage by PlayerController.Instance.boss_dmg_modifier and subtracts it with no check on current health. I'll add a guard at the top that returns true as soon as healthRemaining is zero or below. I'm assuming the bool return means "boss is dead", so repeat hits during the death sequence report dead without lowering health further or re-running death side effects. I still need to confirm that callers read the return value that way. A test should check that lane choices cover all three values across many draws, and that a second hit after lethal damage leaves health and death handling unchanged.